Opening the key-target window for a public-mode panel key shows the wrong page or key. The first key on a page and the last key of each page come out as a negative index or land on the previous page. For example, key 6 with four keys per page opens page 0 instead of page 1. Every key number should open its own page and position.

Key numbers here look one-based, but the current code treats them as zero-based in two places. The page is computed as intKeyIndex / intMax and then passed as intPageID - 1. The key is passed as intKeyIndex % sss - 1, where sss is 4, or 6 for colour DLP types. With a group size of 4, key 1 gives page -1, key 4 gives key -1, and key 6 gives page 0 instead of 1. The comment's worked example repeats the same mistake.

I'll convert to a zero-based index first by subtracting one from intKeyIndex, and then divide and take the modulo. intPageID becomes (intKeyIndex - 1) / intMax + 1. That keeps it one-based, so the existing intPageID - 1 argument still passes a zero-based page. The key argument becomes (intKeyIndex - 1) % sss. I'll also fix the comment so its example reads page 2, passed as 1, and key (6 - 1) % 4 = 1.

This assumes intKeyIndex is never below 1, which the callers probably ensure. A test should pin down the first key, the last key on a page, and a key that crosses a page boundary. It should cover both a group size of 4 with sss of 4 and a colour type with sss of 6, and expect zero-based page and key values from FrmKeyTargets.